A running calculation over a results grid (a running sum or average down each column) breaks when a column contains a skipped or empty cell. Today the cell below such a gap restarts from nothing instead of continuing from the last real result higher up. The totals under the gap come out wrong. Averages also lose their accumulated count. Users expect a gap to be passed over, with the next non-empty cell carrying on from the nearest earlier result in the same column. The current effect of a gap is to reset the running total.

Right now the per-column carry-down reads the result of the row directly above, results[i - 1][j]. A skipped or empty cell, as decided by dataCell == null or skipNullDataCell, hits continue and leaves its slot in results null. The next row in that column then sees a null previous. For stateful calculators the setState call is guarded by a null check on previous. The stateless branch also needs previous non-null with a value type. So nothing is restored and the accumulator starts over. This happens even though columnStarted[j] is already true. The comment at the skip even says the column below "does not start from it". That is exactly the behaviour I want to change.

I'll keep a per-column array, lastResults, and set it right after a result is computed and stored in results[i][j]. The carry-down then reads lastResults[j] instead of the previous row. Both setState calls should use previous.getCopy() rather than indexing results[i - 1][j] again. The copy still matters so that later additions don't change a result already buffered. I'd rather not walk upward through results to find the last non-null entry. The array costs almost nothing and avoids a scan on every row. Leaving results[i][j] null for the skipped cell is still correct, since that cell should produce no output of its own.

Edge cases: a gap before the column's first value still restores nothing, because columnStarted[j] stays false. Several gaps in a row all carry the same last result. The state containers for averages are handled in a separate block further down, after the result is computed, and that block probably needs a look to confirm it behaves across gaps too. A test should place one or more empty cells mid-column and check that the sum and the average below continue from the value above the gap.